The dragon tamer window looks up its server event info with a bare number, 14. This happens when it computes the achievement maximum score and again when it builds the personal reward list. Readers have to guess what 14 means, and the two copies can drift apart from the shared event-type definitions. The lookups should name the dragon tamer event type the same way the other event windows are being updated to.

Today DragonTamerWin calls EventManager.Instance.GetServerEventInfo((uint)14) in two places. The first uses event_tmp.AchieveRewardID to get the achievement list and the maximum score. The second uses event_tmp.PersonalRewardID to fill reward_panel. The literal 14 says nothing about which event it is. The same cleanup is underway in ArenaEventWin and HolyGrailWarWin, which now pass CMNCMD.SERVER_EVENT_TYPE values, and in the march-time code, which now passes CMNCMD.CMNDEF, STAT and TECH_EFFECT_TYPE members. So this window should follow suit.

I'll replace both literals with (uint)CMNCMD.SERVER_EVENT_TYPE.DRAGON_TAMER. I considered a local constant or a cached field, but that would just rename the magic number inside this file. The shared enum keeps it tied to the server definitions. Before I do this, I need to check that DRAGON_TAMER exists in SERVER_EVENT_TYPE and has the value 14. Otherwise the window quietly loads another event's rewards. A check should confirm that both the achievement list and the personal reward list come back the same as before.